The launcher's patch step breaks in several edge cases. If a local game file is locked or unreadable while its hash is checked, an exception escapes instead of the file simply being fetched again. A patch list whose entries are malformed, or that has no download or patch section, can crash parsing. A list that only deletes files never reports completion, so the launcher hangs. When several patches fail at once, recovery starts more than once, and patches keep being applied after one has failed. The patch step should handle all of these cases cleanly.

Today `ComputeFileHash` opens the file with `FileShare.Read` and hashes it with `SHA256Cng`. Any `IOException` (a sharing violation from a running process, say) or `UnauthorizedAccessException` propagates to the caller. Whatever compares hashes is probably expecting a string. The natural handling is to treat an unreadable file as a mismatch so it gets downloaded again. So I'll wrap the body and return null for those two exception types only, and let anything else still surface. Null will never equal a server hash string. I should still check that callers compare with `==` or `string.Equals`, not with a method call on the result, because a method call on null would throw.

In the list parsing, each body segment is split on '<' and then `sp[1]` is indexed without checking the length. A trailing or empty segment after splitting on '?' would throw `IndexOutOfRangeException`. Checking `sp.Length < 2` before the empty-string test fixes that. `downloadFile` and `patchFile` start as null. If the list has no entry of one type they stay null, and later code that reads their length or loops over them would fail. Starting them as empty arrays is the least invasive fix. It also means the total counts come out as zero instead of throwing.

The zero-count case leads to the delete-only problem. Completion is signalled only from the download and patch callbacks through `PatchComplete`. With nothing to download or patch, nothing ever calls it. After the dispatch loop I'll call `PatchComplete(true, true, 1f, 1f)` when `downloadTotalCount` and `patchTotalCount` are both zero. I need to confirm those counters come from the arrays and that the delete work has already finished synchronously by that point.

For patch application, all downloads are queued up front and each patch runs in its own task after a delay. If one patch fails and sets `IsStop`, the others still call `MainWindow.CallPatcher`. I'll return early when `IsStop` is already set after the delay. Inside the failure branch I'll also return if `IsStop` was already true, so only the first failure starts the -9 hash check or the full download. That check-then-set is only safe if these continuations run on the UI thread, which needs a look. Tests should cover these cases:
- a locked file is re-downloaded;
- a list with a trailing '?' or no patch section parses;
- a delete-only list completes;
- two simultaneous patch failures start recovery once.